When exporting or importing process definitions, a custom service node can produce the same allowed-process id more than once in a process's allowed list. This happens when the id comes from the "customServiceExecutionData" parameter rather than "customServiceIdentity". Every allowed-process id should appear only once per process, on every path, so downstream consumers don't see or store repeated entries.

In the loop over nodes, each ActivityNode gets one fresh AllowedProcess. Each branch normally checks allowedProcesses with Find for an existing entry carrying the same Id before filling it in. The custom service handling has two sources for the id. The primary branch reads "customServiceIdentity" and does the duplicate check. The fallback reads customServiceExecutionData → CustomServiceIdentity → Id and only checks that the value is non-null and non-empty. So two custom service nodes pointing to the same service through the fallback path add the id twice, and the existing comments even call this out as the exception.

The fix is to add the same Find-based guard to the fallback condition: when the id is already listed, the AllowedProcess stays unfilled, as in the primary branch. How the caller treats an unfilled AllowedProcess probably matches the primary branch and is worth a quick look. I'll update both comments so they no longer describe the fallback as the exception. The unchecked Find(...).Member dereference when "customServiceExecutionData" is missing is out of scope here.

A test should put two custom service nodes with the same fallback Id in one process and assert the id appears once. It should also confirm a mix of primary and fallback sources with the same id deduplicates.